Menu buttons, clickables and chapter cards subscribe to the console controller's events when they are enabled and never unsubscribe. An object that is hidden and shown again ends up listening twice, and objects from a level already left stay in the controller's listener lists. The controller currently works around the second case by filtering them out each time an event fires. Each object should listen exactly once while it is active, and not at all once it is disabled or gone.

Today `ConsoleController` runs `OnConsoleModeActivated`, `OnConsoleModeDeactivated` and `OnMenuButtonSelected` through `LiveListeners` before each invocation. That drops only delegates whose Unity target has been destroyed. A clickable that is disabled and re-enabled is still alive, so its second subscription from `OnEnable` survives and it gets called twice. The stale entries of a departed level also linger until the next time the event fires. The filter treats a symptom at the wrong end.

I'll fix it at the source. `ClickableObject` gets a virtual `OnDisable` that removes `ActivateHighlights` and `DeactivateHighlights`, checking first that `ConsoleController.Instance` still exists, because during teardown the controller may go first. `ChapterSelector` needs the matching unsubscription for `OnMenuButtonSelected`. Subclasses that define their own `OnDisable` probably need to call the base one, and that still needs a look. With subscriptions balanced, `LiveListeners` can go. Any other subscriber that never unsubscribes would then be called on a destroyed object, so the remaining `+=` sites need checking.

The test reads the private event fields by reflection and counts invocation-list entries whose target is a given object. After toggling the start button off and on, each event should hold exactly one entry for it, and the chapter cards one entry. After switching to `pc_title` and letting the scene settle, all of those counts should be zero.